In ServiceFactory, the type-registration loop and the LazyT helper use terse, unclear local names (ces, flag, sl). Readers have to decode them before they can follow the registration rules. Rename them to descriptive names so the code reads clearly, and leave behaviour exactly as it is.

The registration loop takes every type from the service assembly and stores its interfaces in a local called ces. It sets flag to whether there is more than one interface, and it branches on flag. The comment explains that branch: a class with several interfaces is registered only under each interface's own name. LazyT wraps GetService<T>() in a Lazy<T> called sl and returns its Value at once. None of these names says what the value holds. The comment carries the meaning that the identifiers should carry.

This is a pure rename. I'll use interfaces and severalInterfaces, which match the comment's wording, and lazy. I'm leaving the logic alone, including LazyT building the Lazy and reading Value straight away, which defeats the deferral. That belongs to a separate discussion. All three are locals, so nothing outside the methods changes. Existing registration and resolution tests should pass unchanged, including types with one interface and with several.